Cloning threshold settings is broken. Cloning a single Threshold whose type is TwoBoth, OneLow or OneHigh throws. A cloned settings object also does not carry over its Type value. Cloning should give a faithful copy for every threshold type, with all four limits intact.

Threshold.Clone builds its copy by passing type, lowFail, lowWarn, upperWarn and upperFail to the five-argument constructor. That constructor routes through SetThresholds, and Clone's doc comment says this throws for TwoBoth, OneLow and OneHigh. So a valid, already-constructed Threshold cannot be duplicated just because of its type. Validation belongs on new input, not on copying state that already exists. Loosening SetThresholds or special-casing those types inside Clone would spread the problem around. Using the copy constructor, Threshold(this), sidesteps validation and copies every type and all four limits as they are. Enabled and history are still set explicitly afterwards. I should confirm the copy constructor really copies all four limits and the type, and update the doc comment to match.

In the outer Clone, the field type is copied, but the Type member is not, so the clone probably keeps a default Type. I still need to check how Type relates to type before assigning both. Tests should clone a Threshold of each of TwoBoth, OneLow and OneHigh, and assert that there is no exception, that the limits match, and that enabled and history match. They should also check that a cloned settings object matches the original's Type.